In AddNoContent, the local holding the "No Content" entry is called tempItem, which hides its purpose: it is the list's placeholder item. Readers have to trace it to see that. Rename it so the code says what it is. Behaviour must stay exactly the same.

AddNoContent builds a VTunerItem with Name "No Content" and ItemType "Placeholder". If Items is empty, it posts to the UI thread through MainEngine's activity. There it checks the count again, inserts the item at index 0 and calls NotifyDataSetChanged. The local is named tempItem, but the object isn't temporary. It is the placeholder that sits in the adapter until real content arrives, and the comment in the lambda already calls it that. I'll rename it to placeholder so the variable matches the comment and the ItemType string.

This is purely a rename of a local inside one method. The lambda captures it by name, so the Insert call inside the RunOnUiThread closure has to change with the declaration and the two assignments. Nothing outside the method can see the local, so no other code needs to change. I'm leaving the double empty check, the thread marshalling and the item fields alone. Behaviour should be identical, so no new test is needed beyond the existing build.